When an inventory voucher is saved, its bins, batches and serial numbers are written to their own tables, but the item parameters entered on each line are not. The form collects them, yet no ItemParameterDetails rows come out of the save. That leaves the parameter stock and the parameter reports blind to these vouchers. The parameters given for each line, for both the produced lines and the consumed lines, should be stored against the voucher with its date and number. Quantities should be signed the same way as its stock. A re-save should replace the earlier rows rather than pile up duplicates.

The save path for an inventory voucher calls SaveInvVoucherBins, SaveInvVoucherBatches and SaveInvVoucherSerials in turn and then Regenrate_MCBin for the voucher. Each of those takes the line array and walks the bins hanging off each line, udtVchItemMCBinRef. Each bin also carries udtItmParameterRef, the parameter rows the form gathers from VchItemParameterDetails. Nothing reads that list during the save, so the ItemParameterDetails table never gets rows for these vouchers. Parameter stock and reports that read that table therefore miss them. The cause is a missing step, not a broken one.

I want the new step to follow the serials routine closely, because that routine already solved the same problems. The TranType flag tells consumed lines (2) from produced ones. Consumed lines get an item serial offset by 1000 so the two sets don't collide under one vchcode. The sign comes from InventryVchRegenrate.MCBinSign for the voucher type and TranType. Keying the delete on ItemSrno "> 1000" or "<= 1000" by TranType means each call clears only its own half, so the produced and consumed saves don't wipe each other.

I considered writing parameter rows inside the bins routine, since that routine already iterates the same bins. I'd rather keep one method per table, matching the existing split. Each of those methods owns its delete-then-insert, and the caller just gains one more line before Regenrate_MCBin. I'll also write quantities as Sign times the absolute value of the quantity. The form may hold positive or already-signed values, and this way the sign depends only on the voucher and TranType, not on what the user typed. Amount is the absolute MainQty times MainPrice, left unsigned.

For edge cases, I skip lines with ItemCode 0, lines with no bins, and bins with no parameter list. I also skip parameter rows whose main, alt and sub quantities are all zero, since those are blank grid rows. Srno restarts at one per line and counts only rows actually written. BinCode falls back to the bin's own Bin when the parameter row leaves it at 0. The row's MasterCode1 is the line's MatCentCode, and both Dated and VchDate take the voucher date. String fields get "" when null so the insert doesn't fail on a null. Supplier goes through Conversion.Val because the parameter row keeps a name-typed field. Whether that field really holds a code is something I still need to check against the form.

The only other change is the call in the save sequence after SaveInvVoucherSerials. A test should save a voucher with produced and consumed lines carrying parameters. It should then check that rows land with ItemSrno equal to SrNo for produced lines and SrNo plus 1000 for consumed ones. Quantities should carry the MCBinSign sign, and all-zero rows should be absent. A second save should leave exactly the same set of rows, not doubled. Saving only one TranType must leave the other's rows untouched.